The field-reading helpers in DataReaderHelper for strings, Guids and nullable values can only be called as plain static methods. Code elsewhere, some of it probably already written, reads fields as `record.GetStringValue("Name")` and does not compile. These helpers should be callable directly on any data record or reader, while existing static calls keep working.

Right now GetStringValue, GetGuidValue and GetNullableValue<T> take an IDataRecord as an ordinary first parameter. Yet the helper just after GetStringValue already returns `reader.GetStringValue(fieldName)`, which only binds if an extension form exists, so the class probably does not build as it stands, and callers in other files probably rely on the same style. Marking the IDataRecord parameter with `this` fixes that. The class is already static and not nested, so it can host extension methods. Because IDataReader derives from IDataRecord, readers get these methods too. Static call sites stay valid.

One edge case needs a look. If that reader wrapper is itself an extension on IDataReader with the same name, then `reader.GetStringValue` resolves to the wrapper and recurses forever instead of reaching the IDataRecord version. I would check that and call the record overload explicitly if needed. Tests should cover the extension syntax on a reader, the DBNull handling in GetStringValue and GetNullableValue, and a Guid round-trip.